Callers in this class reach several controllers through one-letter aliases: PictureController.A, CategoryController.B and b, and SubjectCategoryController.A. These names say nothing about what each call returns, and B and b differ only by case. The code should call the controllers' descriptive methods so it can be read, and the cryptic aliases can be retired.

At present the mark view loads the pupil image through PictureController.A. updatePossibleCategories walks the top categories through CategoryController.B and their subcategories through b. It then gets each subcategory's link through SubjectCategoryController.A. Each alias is a one-line forwarder to a named method: A forwards to LoadImage, B to GetTopCategories, b to GetCategoriesByMainCategory, and the SubjectCategoryController A to FindOption. So calling the named methods directly keeps behaviour the same, and the one-letter members can then be dropped from the controllers.

The SubjectCategoryController A needs care. There is also a Find alias that turns a missing option into an entry with Type -1. The comment here, though, says a missing link is mapped to -1 by this code itself. That means this code expects a possibly null result, which matches FindOption and not Find, so FindOption is the right target. Removing the aliases breaks no other caller of them, since the reminder image loader and the ClassBook form call LoadImage instead. I still need to check that no caller remains. A test should confirm that the possible categories come out the same, including leaving out subcategories whose link is missing or has Type -1.